Dragging to shoot fires the arrow the wrong way. The aim preview shows one direction while the release sends the shot the opposite way, so players aim at one spot and the arrow goes elsewhere. The shot should follow the direction the preview shows.

While dragging, the controller calls OnDragMove with the start circle's position minus the end circle's position, scaled by FixPower. That gives the slingshot feel: you pull back and the arrow flies forward. On release, EndDrag calls OnDragShoot with end minus start, which is the opposite sign. A comment in the drag handler even records the mismatch. The fix is to shoot the same start-minus-end vector that the preview uses. I am flipping the shot and not the preview because the preview is what the player sees and aims with. I also update the comment. The CanShootDistance guard stays as it is, so a short release still fires nothing.

A test should subscribe to OnDragShoot, fire a shot, and check that the emitted vector points the same way as the arrow's velocity, meaning their dot product is positive. Whether Player or the bow reads the direction elsewhere probably needs a look.